The main settings form's class is still declared as LanrovanForm in this file, while the rest of the project and the new test harness refer to it as frmSettings. With mismatched partial declarations the form won't build as one class, and the tests can't construct it.

This file holds one piece of the partial form class: the device download and register read helpers such as DownloadConfigToDevice and ReadOneRegister. The other partial files are moving to the name frmSettings. If this piece keeps LanrovanForm, the compiler sees two separate classes. Members like regDef, regTypes, devicePresent and isConnected would then no longer belong to the class these methods sit in. So the only real fix is to rename this declaration too, not to add an alias or a wrapper class. Program.Main, the designer file and any resources keyed on the old type name probably need a look as well.

While I'm here, I'm renaming ReadOneRegister's RegisterCount parameter to HoldingRegCount, because it counts holding registers. The value still goes through Convert.ToUInt16, so behaviour doesn't change. The tests should pin down that frmSettings can be created and shown as Program.Main starts it, with Load connecting on the saved port.